In the test scene built for the player HUD, the energy-drink button behaves exactly like the first-aid kit button. When no drinks are left, it goes straight to the reward video. In the game, the drink button first asks the player through the DialogWindowExpPoint dialog before playing the video. Only the kit starts the video at once. The scene should reproduce that confirmation step so tests can cover the real flow.

The shared helper PlayerItemButton builds both the kit and the drink buttons the same way. It adds the image, sets _adsImage, sets _addOnAdsAmount to 3 and turns on EnableRewardVideo. It returns nothing, so the caller has no way to configure one button differently. The drink button therefore inherits the kit's immediate-video behaviour. The cause is that its ads-type fields are left at defaults.

My plan is to have the helper return the component it created. The caller can then set _showAdsType to ShowADSType.once and _showAmount to 1 on the drink only, using the same PlayerSet reflection the helper already uses. I prefer this to adding parameters to the helper, because the kit needs none of them and the call site can say why the drink differs. I still need to check what those defaults are and how UseEnergetic reads these fields.

The player test that clicks the drink then needs to confirm by clicking Yes on DialogWindowExpPoint(Clone)/Panel/Yes. It should still see the inventory reach 3 drinks. It should also check that Time.timeScale is back to 1, since a dialog that pauses the game must resume it.